The battle debug buttons in UIBattleNGUIRoot still build tool parameters through MetalToolParam. Battle code now keeps a tool's count and user data directly, so these buttons no longer fit that model. They need to create battle tool parameters from the user's first tool the way the rest of the battle code does.

BattleToolParam has been changed to hold its own count plus the NR_parts_user_tool data. Its constructor now takes the user tool and a number instead of wrapping a MetalToolParam. The debug GUI in this file still relies on the old wrapper. The "target_player" button declares a MetalToolParam from the first entry of user_tool_list with count 1. The next button builds a MetalToolParam and passes it into BattleToolParam. Both spots have to follow the new constructor, or this file stops compiling against the changed class. The same swap is happening in DungeonSetup2's tool dictionary, so other users of the wrapper probably still need a look.

For the first button I'll just change the variable type and call BattleToolParam(t_tool.Value, 1), so the count of 1 stays the same. The second button keeps its null check on n_tool and passes n_tool.num straight through. Whatever later takes metal_tool may still expect a MetalToolParam, so I need to check that call. A quick check should confirm that num reads back the value given to the constructor.